The USB device-tracking code in the FendaZo namespace uses local variable names that don't match what they hold, which makes it hard to follow and easy to misread. In the removal handler, the DeviceID is stored in a variable called msg, right next to an actual message string. In the device lookup, names like ssss, serialNumXpand, signalNameNoSpace, calculated, vendID_and_realname and productID_and_revision describe nothing or describe the wrong thing. Please give these locals names that say what they contain. Behaviour must stay exactly the same: same parsing, same comparisons, same values passed on.

This is a rename-only cleanup. The aim is that someone reading the device removal and device lookup paths can tell what each local holds without tracing back through the string operations. Nothing about how DeviceIDs are split, trimmed or parsed should change.

In DeviceDeleted, msg holds instance.Properties["DeviceID"] as a string. It is checked for @"USB\VID_28A9" and then split on backslashes to get the name segment. The next line builds msg2, which really is a user-facing message. Having msg and msg2 side by side suggests they are the same kind of thing. Renaming msg to deviceID fixes that. I'm leaving msg2 alone because it is a message, and renaming it isn't needed to remove the confusion.

Further down, strDeviceName has its double quotes replaced with single quotes and lands in ssss. The surrounding comment already explains that this turns the value into a WQL string literal. So singleQuoted describes it exactly, and the split on '=' that follows reads naturally with that name.

Inside the query loop, ary[2] is the serial segment of the DeviceID. Calling it serialNumXpand is unclear. The trimmed and underscore-replaced result is called signalNameNoSpace, which is misleading because it holds a serial number and its underscores become spaces rather than being removed. I'll use serialSegment for the raw piece and serialNumber for the cleaned value. The existing comment about stripping braces and underscores can stay as it is.

The result of DeviceIDToPathname becomes devicePath instead of calculated. The two pieces cut out of usbIDParts are, according to the nearby comment, bare hex IDs like "28A9" and "0201". Names like vendID_and_realname and productID_and_revision wrongly imply extra content, so they become vendorID and productID. These feed int.TryParse with NumberStyles.HexNumber into vid and pid. I'm keeping vid and pid as they are, since they are already clear.

The main risk is a missed reference. Every use has to follow its variable, including the AlphaUSBDevice constructor call, which takes serialNumber and devicePath in the same argument positions as before. These are all method-local, so nothing outside the methods is affected. I should still check that none of the new names shadows a field or parameter. DeviceID the parameter and deviceID the local live in different methods, but the casing is close, so I'll confirm they don't meet in the same scope. A build is the main check. Beyond that, a test that feeds a DeviceID such as USB\VID_28A9&PID_0201\SN1 through the lookup and compares the resulting AlphaUSBDevice serial, path, vid and pid with the current output would pin down that behaviour is unchanged.